The "no value" sentinel for idea states is named inconsistently. IdeaHandler uses IdeaStateType.Empty, while other code uses different names for the same idea on its enums. Idea-completion handling should use the project's single agreed sentinel name, so follow-up ideas keep working after the enums are unified.

When an idea finishes, IdeaHandler reads the follow-up state from the event args. If args is null, it falls back to IdeaStateType.Empty. After clearing m_CurrentIdeaParser, it assigns m_Actor.IdeaStateType only when the follow-up differs from Empty. The enums are being brought onto one "nothing" value, Null, and the sibling code in IdeaParser and MapManager is moving to IdeaStateType.Null too. IdeaParser also compares ActorProType against Null. The generated IdeaParserConfigLO parses State with Enum.Parse, so the config data must match the enum's member names. Once Empty is gone, this file no longer compiles and could drift from what IdeaParser dispatches.

The fix is to swap both uses of Empty for Null: the fallback and the guard. The behaviour stays the same. With null args, the actor's state is still left alone. I'm renaming rather than adding an alias, because two sentinels could end up compared against each other. I still need to check config tables and saved data that might hold the old name as text. A test should confirm that completing with null args leaves IdeaStateType unchanged, and that a real follow-up state is applied.